The GP item price list screen no longer lines up with the shared presenter-logic names the rest of the Android app now uses. Its data fetcher and its pricing-method check refer to the old service accessor and the old enum member. It should build against the current names. It should still show the Percent row for every pricing method except the plain currency-amount one, so prices display as before.

Today the fragment builds its DataFetcher from MobileSvc.GetGPItemPriceList. It adds the Percent property whenever Pricing_Method is not Pricing_Methods.Fixed_Amount, dividing UofM_Price by 100 so 25 shows as 25%. Other screens in this round already reach the service through the SVC accessor, for example PresenterLogic.MobileService.SVC.GetCRMContactList in the CRM contact helper. So MobileSvc is probably the stale name here. The pricing-method enum probably calls the non-percent case Currency_Amount, and this check has to follow that name. I'll pass SVC.GetGPItemPriceList as a method group rather than wrapping it in a lambda. The signature already fits DataFetcher, and that matches how the contact fetcher is now written. I still need to check that SVC resolves in this file's namespace imports.

The meaning of the condition must not drift. Only the currency-amount method skips the Percent row, and every other method shows it with the same format, "##0.##%". The comment above it still says "fixed amount", so I should reword it to match the enum. The quantity and price lines stay untouched. A test should pin down that an item using the currency-amount method gets no Percent property. It should also check that a percent-based item with UofM_Price 25 shows "25%", and that the fetcher returns the item price list from the service.